Medal ranks and rank states are written as bare numbers across the stats, medal, menu and achievement code: 4 for the number of ranks, 0–3 for Bronze to Diamond, and -1, 0, 1, 2 for rank states. This makes the code hard to read and easy to get wrong if ranks change. Give these values names with no change in behaviour.

In Stats, the medalsCollected, medalStreaks and medalStreaksRecords arrays are each sized with a literal 4. The reset loop and CountTotalMedals also iterate to 4. DetermineRankState returns -1 when no state matches. Medal, DialogStats, Menu and LocalAchievements use matching literals. Examples are index 1 into Medal.rankStatesValues for "cleared", Medal(rank, 2) for "complete", and medalsCollected[0..3] for Bronze to Diamond. Nothing ties these numbers together, so adding a rank would mean finding every 4 by hand.

I want named values: a rank count plus Bronze/Silver/Gold/Diamond, and rank states None, Once, Cleared and Complete. I use them everywhere at once so the files stay consistent. They must remain compile-time integer constants, not an enum. The Medal switch statements need constant int cases, and the values still index plain arrays. I rely on Ranks.NrOfRanks being 4 and the states being -1, 0, 1 and 2. One case to watch is Medal's rankState < 0 check, which becomes < Rank_States.Once. That is only equivalent if Once is 0.

previousRank = -1 in Stats is a rank index, not a rank state, so it does not get Rank_States.None. Nothing should behave differently afterwards. A test should check that the constants keep these values, that the arrays are length 4, and that DetermineRankState still returns -1 when no state matches.